The constructor of GameServiceInfo, and IsStashNew, bound their loops with integer literals wrapped in a pointless (int) cast, as in "i < (int)5". The literals are already ints, so the casts add nothing. They clutter the code and suggest a conversion is needed when none is. I want these loop bounds written as plain literals, with behaviour unchanged: the same arrays get allocated and zeroed, and IsStashNew checks the same entries. Other files get the same tidy-up, so this class should match that style.

Right now the GameServiceInfo constructor allocates a set of fixed-size arrays and zeroes each one in a for loop. These are m_SurvivalReward (jagged, 5 by 5), m_SurvivalReward2 (5), m_GunSellPrice (6), m_MissionDifficultValue (4, float), m_EquipSellPrice (6), m_EquipLevelUpPrice (6), m_DogSellPrice (2), m_WeaponMaterialInfo (9) and m_WeaponAwakenInfo (5). Every loop bound is written as a cast literal, such as "(int)5". IsStashNew does the same with "(int)3" while it scans m_StashNew. In C# an unsuffixed integer literal is already an int, so every one of these casts does nothing. The compiler treats "i < (int)6" and "i < 6" the same way.

There is no functional bug here; the need is readability. The casts make a reader stop and wonder whether some enum or other type is being converted. The style probably comes from code that once cast enum counts. I'm keeping it to the cast removal and leaving each numeric value exactly as it is, so behaviour can't change.

The loops could be rewritten to use each array's Length, which would tie the bound to the allocation. That is tempting, but it changes more than the cast and touches IsStashNew, where I'd need to confirm how big m_StashNew really is. I'm leaving it out of this pass. Some loop bodies also repeat the same zeroing assignment twice, and new arrays are already zeroed in C#. Cleaning that up is a separate change, so I leave those bodies as they are.

On edge cases: the float array m_MissionDifficultValue still uses an int index with a bound of 4, which is fine. The nested m_SurvivalReward loops keep both bounds at 5, matching the 5-element inner arrays. IsStashNew still stops at 3 with the same early return on the first true entry. Whether m_StashNew actually holds at least 3 elements is decided wherever it is allocated, and this change leaves that untouched. The same cast pattern appears in other files as part of this sweep, and those get the same plain-literal treatment.

For testing, nothing new is really needed beyond a build. If I want to pin it down, a test can construct GameServiceInfo and assert each array's length and that every element is zero. That covers the 5 by 5 jagged array and the float array. A second test can set m_StashNew entries and check that IsStashNew returns true only when one of the first three is set.